The ULS logging class uses a second category field whose name gives no hint that it backs the error category. Readers cannot tell it apart from the normal "Common" category. Give it a name that states its role, without changing any logging behaviour.

LogULS keeps two category fields. _categoryName is "Common", registered at TraceSeverity.Monitorable and EventSeverity.Information. _categoryName2 is "Common " with a trailing space, registered at TraceSeverity.High and EventSeverity.Error. WriteError looks up its category through _categoryName2. The "2" suffix and the almost identical string make the two easy to confuse. The only thing that tells them apart is the severity in the area setup and the fact that WriteError uses the second one. I'll rename the field to _errorCategoryName and update its two uses: the SPDiagnosticsCategory construction and the Categories lookup in WriteError.

I won't touch the string value. It probably needs to stay distinct from "Common", because both categories sit in one list, and renaming the registered category could change what already shows up in ULS. This is a pure rename inside the class. A test, or a quick check in ULS, should confirm that WriteError still writes at High severity under the same category string as before. Other code probably doesn't reference a private field, but that still needs a look.